The form sources carry unused using directives (AppUtils, PDFUtils, ExcelUtils and others). They also spell out pComponents.TEditType in the designer code even though pComponents is already imported. This clutters the forms and ties them to libraries they don't use. The goal is to tidy the imports so each form depends only on what it actually references.

In this form, txtTire and txtMileage set pType with the fully qualified pComponents.TEditType.etFloat and etText, yet the file already has a using for pComponents. The file also imports AppUtils, PDFUtils and ExcelUtils, and nothing I'm touching here needs them. I'll drop those three directives and shorten the enum references to TEditType. Utils, Utils.Definitions, DatabaseUtils, System.Data.Common and pComponents stay. The other forms get the same treatment, for example IMASystem, ImaCommonSettings.Library and a long list in the large form. Removing the project references themselves is a separate step I'm not taking.

The main risk is that a removed namespace still supplies an extension method or type somewhere in the rest of the class. The compiler is the test for that, so a clean build is what has to pass. Shortening TEditType could clash if another imported namespace, such as Utils.Definitions, also defines TEditType, so I need to check that too. Designer files get regenerated, and the designer may write the qualified form back; that's harmless. Behaviour should not change at all.